The quote header's discount logic, which reads the configured discount field and converts it to a remaining percentage in multiplier mode, should keep compiling and behaving exactly as it does now under a newer C# language version. References to the header's resource strings should also resolve to one unambiguous type.

Today the discount block declares a local named `field` of type BaseQuoteHeaderFieldWriteable. It looks up REQUIRED_DATA_FIELD_DISCOUNT in ConfigValues through TryGetValue. If the entry exists, it reads comboDiscount. When the field's Multiplier flag is set, it turns the discount into 100 - disc, and it never converts the -1 sentinel. The problem is the identifier itself. Newer C# treats `field` as a contextual keyword inside property accessors, so if this block sits in an accessor, which seems likely given how it builds and returns a value, the name would warn or bind to the compiler's backing field. I escape it as `@field` rather than rename it, so the meaning stays identical and the change stays minimal.

I also add an alias that pins `Strings` to BaseQuoteHeaderResources.Strings. Another `Strings` type is probably reachable through the existing usings, and that still needs a look. The new enum members, Multiplier and PriceMatrix, live in a separate enum, and the cast to BaseQuoteHeaderField keeps `.Multiplier` a property access. Tests should pin three cases: multiplier mode yields 100 minus the discount, a missing config entry gives -1, and -1 is never converted.